In the Achievements class, the lookup table that maps old save-file field names to NotificationType is called just `dict`. That name says nothing about its purpose. Several doc comments and the migration code refer to it, so readers have to find the declaration to learn that it is the bridge from the deprecated AchivementDataDeprecate bool fields to the current enum. The table should have a name that says what it holds, and every comment that mentions it should match. Behaviour must not change.

Right now `dict` is a private Dictionary<string, NotificationType> keyed by the bool field names of AchivementDataDeprecate, including the odd spellings Ziczac and Bought. Two places use it. getNotificationByKey indexes it directly, so an unknown key throws KeyNotFoundException. RecoverDataFromDeprecate reflects over the old data's fields and indexes `dict[info.Name]` for each bool. Comments in three other spots also name it: the AchivementDataDeprecate summary, the NotificationType summary noting that CopPerfect has no entry, and the getNotificationByKey summary. The name is generic enough that those comments read as if they refer to some unrelated dictionary.

The fix is a plain rename to `oldFieldTypes`, which says the keys are old field names and the values are types. I'm keeping the field's type, initializer contents and accessibility as they are. Replacing the table with Enum.Parse over the field names is tempting, but it would break on the misspelled keys. It would also change the throwing behaviour the comments document. So I'm not restructuring anything. Every comment that says "dict" gets updated in the same pass, including the inline comment in RecoverDataFromDeprecate, so the docs still say which names must match.

The field has no access modifier, so in C# it is private to the class. Nothing outside should break, though a quick search for other references is worthwhile. Behaviour is identical. A useful test would still check that every bool field on AchivementDataDeprecate has a key in the table, so that recovery never throws. It should also check that getNotificationByKey still throws for an unknown name.